Code that edits subdivided components reaches the base mesh through baseMeshComponent and then casts the result to Component by hand, over and over. The casts clutter the code and hide intent. Callers should get a Component back directly, with no cast needed, and behaviour unchanged.

Every place that handles a subdivided component swaps in its cage with something like `component = (Component)component.baseMeshComponent` before reading ar_Vertexs or ar_Edges. There are two such spots in this file: the spline vertex-weight loop and the vertex-selection routine. The pattern repeats across many other editing tools. The cast is needed only because baseMeshComponent is declared as a broader type than Component. If that member's declared type becomes Component, or it gains a Component-typed accessor under the same name, the casts become redundant. Probably that is the right fix, rather than a helper method that every caller would still need to learn about.

Once that declaration changes, each `(Component)` on baseMeshComponent should be dropped across the project. That includes the similar redundant casts nearby, such as `(Component)com` and `((Vertex)trav)`. Nothing should change at runtime, so a test only needs to confirm that subdivided components still resolve to the same base mesh instance.